In the excavator claw collision script, the boolean that records whether the Player has ExcavatorClawControls is called `flag`, which says nothing about its meaning. Give it a descriptive name so readers of Start and Update can see what it guards without tracing it back. Behavior must stay the same.

In Start, the script looks up ExcavatorClawControls on the object tagged "Player". It sets `flag` to true only when that lookup returns something. Update then skips all of its claw and pipe logic while `flag` is false. So the field really means "the controls component was found", but the name `flag` hides that. Only a comment next to the assignment explains it. I'll rename the field to `hasControls` and update both places that use it, the assignment in Start and the check in Update. I'll also reword the comment so it refers to the new name.

I'm keeping a field instead of switching Update to a direct null check on excavatorControls. That keeps the change to naming only and leaves the existing control flow alone. The field is private, so nothing outside the class depends on it. Nothing should change at runtime, so no new test is needed. A quick run of the scene with and without the controls component on the Player should still show Update acting only when the component is present.